The sale forms in the AppSale project pull in many namespaces they no longer use, some of them from other assemblies such as ZYSocketClientA, YBModel and Maticsoft.Common. We want each file to import only what it uses. That keeps dependencies honest and clear, and makes later refactors of the sale front-end safer.

This file imports namespaces it no longer seems to need: SalePrint, SaleReport, SelectDrug, the Fast and Fast.Sub forms, Login.Sub, FnVIP.Sub, AppSale.CCSkinSub, Maticsoft.Common, ZYSocketClientA and YBModel. I plan to drop those and keep the rest, such as QRCode, UserDataCrl.YB, Login, PendingOrder, DBUtility, System.Net.Sockets, BaseCrl and UcMonCode. Login stays imported, which fits with a new LoginService class being added under Evsatra.Frm.AppSale.Login. The same cleanup is being done across the sibling AppSale forms.

The risk is that a type I assume is unused actually resolves through one of these namespaces, maybe in a designer partial or in an extension method. I prefer checking each removal with the compiler over guessing from names. The test is a clean build of the project with no new unresolved-type errors. After that, the project's references to assemblies that nothing imports any more still need a look.